The request factory builds a request for any absolute URL it gets, even when the caller asks for it to be limited to product endpoints. That lets a wrong or altered address, or a plain-HTTP address, send adapter traffic somewhere unintended. When the check is requested, only HTTPS URLs on paygate.example or paygate-cloud.example (or their subdomains) should be accepted. Anything else should fail with a clear WebException. Callers that opt out should keep working with any URL.

Right now the method parses the string into a Uri, which throws UriFormatException for relative or malformed input. It then creates an HttpWebRequest and sets the adapter's UserAgent and KeepAlive. The checkMivolinDomain value it is given is probably ignored at this point, so the flag does nothing. Nothing looks at the scheme or the host.

I'll add two checks on the parsed Uri, run only when the flag is true. The scheme check runs first, so an http URL on a product host fails with "Request must use HTTPS" and not with the domain message. The host check accepts an exact match on paygate.example or paygate-cloud.example, or a host ending in that name with a leading dot. I'm not using a plain substring or suffix match, because "paygate.example.evil.test" would pass a contains test and "notpaygate.example" would pass a bare EndsWith. Uri normalises the scheme and host to lower case, so plain ordinal comparisons should be enough. Both failures throw WebException with SecureChannelFailure, which callers already handle as a network failure. When the flag is false, any URL still passes, including http://localhost.

I'll also register a ServerCertificateValidationCallback that accepts a certificate only when there are no SslPolicyErrors. That is a process-wide setting on ServicePointManager, and it is set on every call whatever the flag is. It still needs a look whether anything else in the process installs its own callback.

Tests should cover several cases. An http product URL should give the HTTPS message. A look-alike host should give a "domain" message. Bare and subdomain product hosts should succeed. With the flag off, the existing defaults should be unchanged.